The archive code in ProjectArchive still asks the crawl update command not to recompute folder size and URL count. The command is being simplified to store a crawl exactly as given, so archiving and unarchiving must keep saving the values already set without those options.

Today ProjectArchive sets the crawl's folder size itself, serializes the crawl and then runs UpdateWebsiteAuditCrawlCommand with updateFolderSize and updateUrlCount both false. It does this in the archive routine and again in the loop that sets crawlData.Archived. Those flags exist only to stop the command from recomputing values that the caller has already set. Now the command just writes the crawl as it stands. The flags become meaningless, so both call sites should pass only the crawl, and the comment should say the stored size is kept as it is.

Before I drop the arguments I need to confirm the new constructor really does no recomputation. If it falls back to measuring the folder, it could run against a folder that was just moved or archived and overwrite the size I set. Other callers that passed true for either flag probably need their own handling and still need a look. A test should archive and unarchive a crawl and check that the stored folder size equals the value set beforehand and that the URL count is left unchanged.